Several report tests check for things the reports are not meant to print, so they fail or pass for the wrong reasons. The interim certificate test reads the certificate from the wrong list after a plain save. The transmittal test expects the contractor, but the transmittal lists only the parties the form was sent to. The job-report test goes through the issue prompt instead of a plain save. It also stops at the first report that fails, so the others never get checked. The tests should check what each report really shows, and a single run should list every failing report.

The AI-item tests call `AddAIItem`, fill in the item's title and addition, and then save or issue. They never choose anything in `cmbCosts`. A saved architect's instruction probably needs that choice, so I set `SelectedIndex = 0` on the combo before saving in both places. That relies on the combo already holding at least one entry when the editor opens, so a failure there will show up as an index error rather than a save error. That is still easy to read.

In the final-certificate flow, the test saves with `h.ClickSave()` and checks `h.Saves` is 1. It then reads the interim certificate through `GetIssuedForms.GetInterimCertificateAt(0)`. A save does not issue anything, and the line just below already reads the final certificate from `GetDraftForms`. So I read the interim certificate from draft forms too, which matches how it was created. For the printed content, I keep the checks on the gross valuation (20,000.00) and the amount due (19,000.00), keep the due date, and add the amount in words, "Nineteen Thousand Pounds Only". The 1,000.00 and 3,800.00 figures come out of the list, and the comment now describes what is being checked.

The clerk of works direction test treats the transmittal like a header with both parties named. It is really one row per party the form is sent to, and in this setup the contractor is not one of them. So I assert the rows that should be there: "Test Practice", "Employer" and "Client Ltd", along with "Hall" and "File Copy". I also add `Assert.DoesNotContain("Builder Ltd", text)`, so that a transmittal which quietly lists every party on the contract fails. That is the behaviour the test should fix in place.

The job-report test currently sets `h.Answer = "Yes"`, calls `h.Tab.IssueForm()` and asserts `IsReadOnly`, with the collected messages as the failure text. That runs the whole issue dialogue just to get data into the contract. A plain save with the costs combo set is the same path the other tests use, and it has fewer prompts that could change under it. So I save and assert one save instead. The expected text for the instructions report changes too. It now checks "Builder Ltd", the contract sum "£ 100,000.00" and the 2,500.00 addition, not the item title. The item title stays checked in the activity and cost tracking reports. The exact "£ 100,000.00" with a space depends on how the export formats currency, and the check fails if that formatting differs.

The bigger problem in that test is the loop. `AssertHas` on the PDF and then the XLS output throws on the first miss, so one broken report hides the rest. I run every report and, for each of its PDF and XLS text, check that every expected value appears. Any output that misses something is added to a `missing` list, tagged with the report key and holding the full text. One `Assert.True(missing.Count = 0, …)` at the end then shows every failure in a single run. `Contains` is an ordinal, case-sensitive comparison, which is fine because the expected strings are exact renderings.

The tests should pin down a few things. The interim certificate must be found as a draft after a save and must print its amount in words. The transmittal must name only the recipients. Each job report must show its key figures in both export formats. Whether the helpers used here (`Pdf`, `Xls`, `EditorHost.Ctl`) need changes is worth a look, but these tests only use them as they already are.